When internal files are in use, or the app runs as a standalone server, the script tag ScriptFile produces for a script file is never closed. It ends at "&v=" with no closing quote or end tag. Browsers then swallow the markup that follows. The tag should be complete, as it already is in the other branch.

ScriptFile has two branches. When GServerController.UseInternalFiles is set or GAppType is atStandAlone, it builds a src pointing at InternalURLBase plus the file name, followed by a "?fw_ver=9.0.42&v=" query. It then appends DebugEOL directly, so the src attribute's quote is never closed and there is no </script>. The else branch already ends with "\"></script>" before DebugEOL. The cause is simply that this terminator is missing from the first concatenation. The fix is to add the same terminator after "&v=" and leave the version query alone, so cache busting keeps working. I don't want to restructure the branches or share a helper just for this.

The "&v=" value stays empty, which is how it already is. Whether it should carry something else needs a separate look. A test should request a page in standalone mode, pull the script src, and check that the tag closes properly, with the next markup intact.